In the chart form's mouse handling, the annotation returned by SelectedAnnotation is held in a local called `target2`. The name says nothing about what the value is, so the block that copies its size and position into a new line annotation is harder to read than it needs to be. The variable should get a descriptive name, and the behaviour should stay exactly the same.

The block calls SelectedAnnotation(e.X, e.Y) and stores the result in `target2`. If the result is not null and its Tag is the reference-equal string "PolylineAnnotation", the block builds a new LineAnnotation in ChannelLineAnnotation and copies Height, Width, Bottom, X and Y from it. The comments already say that the picked annotation follows SelectedAnnotation's rule rather than the hit-test, and that the new line is not added to the chart here. The name `target2` hides that distinction and hints at a `target` or `target1` that it might relate to. I'll rename it to `pickedAnnotation`, which matches the comment's wording "The annotation picked here".

This is a rename of a local only. I won't change the `(object)` reference comparison on Tag, or whether the line gets added to the chart, even though the code invites both. Either change would alter behaviour, and this is meant to be a readability edit. Since the variable is local, nothing else needs updating. It is still worth checking that no other local in the enclosing method is already called `pickedAnnotation`. No new test is needed; existing behaviour should stay identical.